Callers holding a double or an int amount can't use the shortened-amount formatting (like "1.25M") directly. Today they must cast to long themselves, and the cast truncates fractional values instead of rounding them. Doubles and ints should format the same way longs do, with doubles rounded to the nearest whole number.

The shortening logic lives in the long-based ToShortenedString overloads. One takes precision, decimals, format and rounding, with defaults. A second convenience form takes just precision and format and passes 0 for decimals. Callers with doubles, such as computed payouts or multiplied bets, probably cast with (long) at each call site. That cast truncates toward zero, so 999.7 becomes 999 rather than 1000. I'll add matching overloads on double and int that forward to the long versions. Reimplementing the logic per type would let the outputs drift apart. The double forms round with Math.Round before casting. That uses banker's rounding, so 2.5 becomes 2, which I should document or at least keep in mind. NaN and values beyond the long range cast unpredictably, and I won't guard them here.

The double overloads mirror both long signatures, including the precision-plus-format one that implies zero decimals. The int overload only needs the full form. I should check that adding these creates no ambiguous calls at existing call sites, for example with int literals. Tests should pin down that 999.6 rounds up before shortening, and that an int gives the same text as the equal long value.